When a boss wakes and locks its room, the first press of the Map button opens the tab window, but the map tab does not show as locked. Paging one tab back from the pack then lands on the map when it should stay put. The map tab should already count as locked the first time the window opens, and paging should not reach it.

The tab window comes into being only the first time it is asked for. Its listeners for the run's preparation and for room locks are probably hooked up when the window is built. So if the boss locks the room before the player ever opens the tab, nobody is listening when the lock goes out. The window then opens with its map item unlocked. Later presses probably work because the window already exists by then. Rather than have the tab window ask for the current lock state whenever it is first shown, I'd make the UI manager build it right away in Init, hidden, through GetUIObject with KeyUITab. That way its listeners are in place from the start of the run, and it hears the preparation and the lock as they happen. The cost is one hidden window made early, which is cheap.

The test should play the real path. It starts in the basement, enters the forest, and walks the shortest path to the boss node. It spawns and wakes Towser, then presses Map for the first time. It asserts that TopUI is a UITab whose first item shows its lockGO. Then it sends one negative UINext. After that no UIMapBig should exist, and the UIPack should still be there.